The map and GPS display code creates GDI objects on every repaint and never frees them. This covers Graphics wrappers over device contexts, pens, brushes and image attributes. The app runs on a device with limited resources and repaints often, for example on every GPS fix and during panning. Handles and memory therefore build up until finalizers run, and over a long session that can slow drawing or exhaust GDI resources. The goal is for every drawing path to release the GDI objects it creates once it has finished with them, with no visible change to what is drawn.

In this file, several paint routines call Graphics.FromHdc on the screen or map DC. They clear or draw, then call CoreDLL.StretchBlt and leave the Graphics object for the finalizer. The busy-guarded drawing routine creates a red SolidBrush and a set of pens and brushes: blackPen2, redPen2, bluePen2, blackPen3, greenPen2, orangePen, purplePen, and green, red, yellow, blue, orange and purple brushes. None of them is disposed. An ImageAttributes object, ia, used for the next-turn drawing also lives on after use. Each repaint therefore leaks native handles, and on a compact device that adds up quickly.

The cleanest tool would be a using block everywhere. For the red brush, the braces after the declaration already form a block, so I turn the declaration into a using statement. For the thirteen pens and brushes I dispose them explicitly just before drawBusy is reset. They are created at different points in the routine, and nesting thirteen using blocks would restructure a long method for no gain. For the Graphics objects in the StretchBlt paths, I dispose right after g.Clear and before the blit, or right after creation in the one branch that never uses g and creates it after the blit. The blit goes straight through hdc, so the managed wrapper is no longer needed by then. One concern is whether disposing a Graphics made from an HDC could release or disturb that DC. Graphics.FromHdc does not take ownership of the DC, so the later StretchBlt and the existing ReleaseDC calls elsewhere should still work. I'll confirm that on the device.

Explicit Dispose calls are skipped if an exception is thrown mid-draw. That is still a big improvement over never disposing, but a later pass with try/finally would be tidier. I also need to check that none of the disposed pens or brushes are fields shared with other methods. They appear to be created locally in this routine, but I should verify before disposing them. The same pattern exists in the map-building code, the satellite status painter and the train-station overlay, which create Graphics, Pens and ImageAttributes the same way. Those need matching cleanup so the leak is fixed everywhere, not just here.

For testing, rendering should look identical before and after. The real check is resource stability: repeatedly repaint, pan and zoom for a long stretch and confirm the GDI handle count and memory stay flat. Each zoom and move branch should also be exercised once to catch any use of a disposed object.